The Arc class uses field names that do not match what the fields hold. The per-scenario cost array is called `Capacities`, even though its comments and every use treat it as arc cost. The average and zero-one aggregate costs carry unclear names (`AverageCost2`, `ZeroOneCost2`) that do not follow the `cMax`/`cMin` pattern beside them. This invites bugs, because anyone writing a cost-times-flow sum or reading a capacity can pick the wrong array. The field names, the doc comments and the scenario selector names used by callers should all describe costs accurately and consistently.

Right now the arc stores per-scenario upper bounds in `UpperBounds` and per-scenario costs in an array named `Capacities`. The trailing comment on that array already says "Arc Cost", the constructor fills it from `C[s][i][j]`, and `GetCost` returns `Capacities[s]` for any non-negative `s`. The data is correct and only the name misleads. The same block has `cMax` and `cMin`, but the average and zero-one values are `AverageCost2` and `ZeroOneCost2`. The reason for the "2" suffix is unclear, and the names break the visible `c*` pattern. The copy constructor copies all of these by reference or value under the same names. Its doc comment lists `Capacities` among the shared arrays.

The cause is just naming drift. Callers that compute the objective read `a.Capacities[h]` and multiply by flow. One nearby comment even describes the product as "capacity times flow", which is wrong for a cost function. Anyone adding code next to `UpperBounds` can easily take `Capacities` for the real capacity array.

I'll rename `Capacities` to `Costs`, `AverageCost2` to `cAvg`, and `ZeroOneCost2` to `c0_1`, matching `cMax`/`cMin` and the constructor parameters `CAvg`/`C0_1`. I could also rename `cNeg` or make all the fields PascalCase. That would spread the edit much further without fixing anything misleading, so I'll keep it to the three names that are wrong or inconsistent. I'll update the doc comment on the copy constructor to list `Costs` as well.

The selector in `GetCost` compares `s` against `App.ZeroOneCostFlow`, while its siblings use `App.XCMax`, `App.XCMin` and `App.XCAvg`. I'll switch that check to `App.XC0_1` so the selector naming lines up. That member lives on `App`, so the rename has to land there too. The code that records `_cardX_S` entries also reads `App.ZeroOneCostFlow`, so it moves to `XC0_1` as well. I'll leave the order of the checks and the fall-through to 0 as they are. Non-negative `s` still indexes the cost array directly, the negative selectors are still checked only after that, and an unmatched selector still returns 0. Nothing changes in behaviour. `cNeg` still holds `-C[s][i][j]`, and the int.MinValue wrap its comment describes stays the same.

Every reader of `A.Capacities` has to follow the rename. That includes the worst-case evaluation loop in `RobustMinimalCostFlow` and the network-level product that builds `yProd`, where I'll also correct the "capacity" wording in the comment. Related renames are happening in the same area: the network's arc collection is referenced as `network.Arcs` in place of `Arcs2`, and `arcs` becomes the backing name in the network builder. Anything that reached the old names through reflection or serialization would break quietly, so I'll search the whole project for the old strings, not rely on the compiler alone.

For tests, I'll build a small network with known per-scenario costs and check three things. `GetCost(s)` should return `Costs[s]` for each scenario. The max, min, average and zero-one selectors should return the matching aggregate values when the `App` selectors are set. Any other negative selector should return 0. I'll also check that a copied arc shares the `Costs` array with its source, and that the scenario product of cost times flow gives the same totals it did before the rename.